In the days-left indicator, the local variable that holds the colour for the remaining-days labels is called `bgWhiteCol`. The name suggests a white background colour, but the value is a red, yellow or green text colour. That misleads anyone reading or editing this method. Rename it so the name says what it is. Behaviour must not change.

The method starts the colour at App.ColWarningRed. It switches to App.ColWarninYellow in one branch and to App.ColOkGreen when degreeAngle is 240 or more. At the end of the try block it assigns the value to the TextColor of both amountLftDaysTxt and amountLftTitTxt. So the variable is only ever a text colour for the days labels. It is never a background and never white. The name bgWhiteCol is left over or just wrong, and it invites someone to apply it to a background. I'll rename it to daysLabelColor, which names what it is used for.

This is a pure local rename within one method, so no other code is affected and the logic and thresholds stay as they are. The misspelled ColWarninYellow lives on App. Fixing it would touch other files, so I leave it alone here. Nothing new needs a test. An existing check that the label colours follow the angle ranges should pass unchanged.